In the settings helper, the default value for the "last was tank view" setting is named slastWasTankViewDefault, with a lowercase letter after the s prefix. Every neighbouring default uses s plus PascalCase. The name should match the others so the file reads consistently and searches turn it up. Behaviour must not change.

The settings class pairs each key constant with a static readonly default, for example sAllowOneRefresh with sAllowOneRefreshDefault. The default for sLastWasTankView breaks that pattern: it is spelled slastWasTankViewDefault, so it doesn't sit next to its key in a name search and looks like a different kind of field. The value is false and stays false. The only use I can see is the getter that passes it to AppSettings.GetValueOrDefault. I'm renaming it to sLastWasTankViewDefault, and other files are getting the same kind of tidying in this pass, such as Toastlabel becoming ToastLabel.

A rename is enough here because the field is private and static, so nothing outside the class can refer to it. The compiler will catch any use I miss. The stored key string "lastwastankview" stays the same, which matters: changing it would lose the value users already have saved. No new test is needed. Existing behaviour should still hold, meaning the setting reads as false when nothing has been stored.